The lower half of the slider thumb's gradient, as drawn by the GDI thumb renderer, barely darkens. Its fade is spread over far more rows than the lower half actually has. It should reach its intended end shade by the bottom edge. The drawing pen should also be released once drawing is done.

In ThumbDrawingGDI the face is split at horMidPosition = (height - 1) / 2, which is row 9 for a height of 20. The upper half fades with its own per-row delta. The lower half starts at 70 and should lose 19 grey levels across its rows. The step is computed as 19 / (height - 3 + horMidPosition), so it adds the midpoint instead of subtracting it. For height 20 that divides by 26 instead of 8. The lower rows therefore cover only a fraction of the intended 19-level range, and the bottom looks flat. Subtracting horMidPosition matches the number of rows below the split, probably the loop's row count. I should check that against the loop bounds. I'll also correct the comment so it agrees with the formula.

There is one edge case to watch. For very small heights, height - 3 - horMidPosition could reach zero or go negative, which would give an infinite or negative delta. I need to see whether such heights can reach this code. Separately, the Pen is created every call and never disposed, so `using var` frees the GDI handle. A test should render a thumb of height 20 and check that the bottom face row is about 19 levels darker than the first lower row.